The time summary report gets no data from the shared step that supplies each report type's data, unlike its siblings such as the time tracking report. It should return the summary time data for the start and end dates the user picked, across everything, with no further filter. Separately, the lookup that maps a report type to its .rdlc file lives on the report host controller. Other code needs that mapping without depending on the controller, so it should stand on its own, with the same file names.

Right now `ReportFileFor` is a public static method on the partial `ReportHostController`. `InitilizeReportView` clears `ReportViewerControl.m_e` and joins `m_st_path`, "Reports" and that file name into `ReportPath`. The method only switches on `ReportTypes` and falls back to the type name plus ".rdlc". It uses no controller state, so I'll move it unchanged into its own static class, `ReportFiles.For`, beside the controller. Then any code can resolve a report's .rdlc without going through the controller. The controller keeps `m_report_view_model` and its summary comment. I still need to search for every other caller of `ReportFileFor` and update it, since the old name goes away. While I'm here, the AmazonS3 view and view-model usings elsewhere no longer seem needed, so they can go.

The other gap is in the switch that returns a report's data. It handles `TimeReport` through `sql.GetTimeTrackingData(user_id)` but has no case for `TimeReportSummary`, so that type probably reaches the switch's fallback. I'll add a case that calls `GetSummaryTimeData` on a new `SqlUtilsReports(connectionString)`. It takes `Date(m_sumtimemodel.StartDate)` and `Date(m_sumtimemodel.EndDate)`, and the last two arguments are empty strings, meaning no extra filter. I'm creating a fresh instance instead of reusing `sql` because the summary query probably lives on that reports helper rather than on whatever type `sql` is; I'll confirm that. The `Date` helper should deal with unset picker dates, but I want to check what it does with a null value.

A test should check that `ReportFiles.For` returns exactly the names the old method did, including the ".rdlc" fallback. It should also check that a `TimeReportSummary` request returns the summary rows for the chosen date range and not an empty or unhandled result.